The helper that answers Mono's modal dialogs in our GUI tests is a private nested class inside one test class. It types a file name into file dialogs, clicks through message boxes and keeps their texts. Other test classes that open file or message dialogs cannot use it, so they would have to copy it or leave dialogs hanging. I want this dialog-answering helper available to every test class in the test namespace, with the same behaviour as today, so that new GUI tests can drive dialogs without duplicating code.

Right now `Dialoge` is a sealed class nested in this test class. It starts a WinForms timer with a 100 ms interval. On each tick it scans `Application.OpenForms` for Mono's `CommonDialog+DialogForm`, where it fills `Datei` into the editable combo box and clicks Save or Open. It also looks for `MessageBox+MessageBoxForm`, where it reads the private `msgbox_text` field and clicks the button named `Knopf`, or the last button if none matches. `Abholen` returns the collected texts and clears them. The only problem is where it lives: nested and private to one fixture, so no other test can use it.

I'll move it unchanged into the shared helper file in `TelvoZo.Fensanor.Tests`, which already holds the reflection helpers like `Field<T>`, as a top-level internal class. That file needs `System.Collections.Generic`, `System.Linq` and `System.Windows.Forms` added. It already imports `System.Threading`, so a bare `Timer` would be ambiguous there. I'll name the type in full as `System.Windows.Forms.Timer`. It has to be the WinForms timer so the tick runs on the GUI thread and can reach the modal forms. A threading timer would not do that.

Existing uses of `Dialoge` in this class should resolve to the namespace-level type without edits. I'll still check that nothing else in the namespace is already named `Dialoge`. Since the behaviour is meant to stay identical, the existing dialog-driven tests are the check. They should still pass, the `Dateidialoge` counts should stay the same, and `Abholen` should return the same message texts.